Calling any setter on the game-creation options twice, such as SetGameName or SetApplicationVersion, throws an ArgumentException for a duplicate key. Callers should be able to set or reconfigure a property again, with the latest value winning, so that reusing or adjusting options does not crash game creation.

Every setter in this class writes to CustomProperties with Dictionary.Add under a short key: "gn", "ivo", "pn", "av", "gt" and "cr". Add throws when the key already exists, so a second call to the same setter fails. The comment on SetGameName states this outright. Any flow that applies defaults and then overrides them, or reuses an options object, hits the exception. The fix is to assign through the indexer, which inserts or overwrites. I prefer that to guarding with ContainsKey or TryAdd, because silently keeping the first value would hide the caller's intent. The stale comment goes too. The "av" comment stays, since creators should still set their own version.

The matching join-options class has the same problem in its SetApplicationVersion, which writes to ExpectedCustomProperties with Add, so I change it the same way. A test should call each setter twice with different values and check that no exception is thrown. It should also check that the dictionary holds a single entry per key, carrying the second value.